CreateProductFamilyList sends the whole list to the service without checking the caller's "Add" permission on "ProductFamily". Single creation does check it. Bulk creation should be refused on the client in the same way, so that a list import cannot skip the check a single create enforces.

Right now CreateProductFamilyList in ProductFamilyServiceProxy passes productFamilyInfos straight to Channel.CreateProductFamilyList. The comment in the method says outright that no permission check happens there. The class summary also says only single create, update and delete check the "ProductFamily" permissions. So any caller can create product families in bulk without the client-side ACL check. The same gap is in the depot, node type, printer, product type, detect state and product sub-type proxies, and in the employee proxy. I'm closing it the same way in each of them.

The simplest consistent fix is to call AccessControllerFactory.CreateAccessController().CheckAcl("ProductFamily", "Add") before the channel call. I don't want to loop over the items and call the single create, because the list should still go to the service in one call. I'll also update the method comment and the class summary so they describe the new behaviour. A test should pin down that a caller without "Add" on "ProductFamily" fails before anything reaches the service, and that a permitted caller still sends the whole list in a single call.